Saving a profile can leave it half-written. When the "Деньги игрока (CR)" box holds something that is not a valid integer, the nick is already written to the file before the error appears, so the save is only partly applied. The nick save button also stays enabled after a refresh clears the profile list. The second nick's hex box stays empty in one save path. A Savegame folder created while the tool is running is never found by Refresh. An invalid entry should leave the file untouched, and the screen should match what was actually written.

Right now the save handler checks the money text only after it has opened the stream. It writes both nicks and then, inside the branch for textBytes_2.Length of 18 or less, calls int.TryParse on textMoney. If that fails, it shows the range message and puts Money_val back in the box. By then the nick bytes are already on disk. The existing comment says so: offsets 136 onward keep their old contents but the nick has already been written. Because File.OpenWrite does not truncate, the result is a file with a new nick and old money. The user sees an error and may reasonably think nothing was saved.

The fix is to run the same TryParse, with the same textBytes_2.Length <= 18 condition, before the stream is opened. I will put it next to the other early checks and before textNick_HEX1 and textNick_HEX2 are cleared, so a rejected save does not wipe the hex display either. On failure it shows the same message, restores Money_val into the box, and returns. I could have kept the parse inside the write branch and built the whole buffer in memory first, but the handler already validates up front and then writes. Moving one check keeps that shape. The parsed money then stays in scope for the write branch, which just assigns Money_val, writes the four bytes at 136, and zeroes up to 203 as before. Above 18 characters the money box is disabled, so a bad value there is still ignored, exactly as today.

In the selection handler, SelectedIndex == -1 already disables buttonReadProf and makes the nick boxes read-only. buttonModifyNick is left enabled, though, so a save could be attempted with no profile to address. It needs to be disabled in the same place, and the comment should mention saving as well as reading. I should confirm that selecting a profile re-enables it, probably when the file is read.

In the longer nick path, the loop that writes textBytes_2 at even offsets from 104 never adds to textNick_HEX2. That box was just set to null, so it stays blank after a save, while the other nick's bytes probably do appear in textNick_HEX1. I will append each byte there in the same format just before it is written. For the refresh, s_dir is a DirectoryInfo, and its Exists value is cached after the first read. If the Savegame folder did not exist at startup, the list never fills even after the folder appears. Calling s_dir.Refresh() before the Exists test fixes this, and GetFiles will then see current contents.

A test should write a known profile, enter a non-numeric money value with a short second nick, save, and check that the file is byte-for-byte unchanged and the box shows the previous Money_val. A valid value should still land at offset 136 with zeros from 140 to before 203. With a long second nick, textNick_HEX2 should list its bytes after saving. After clearing the selection, the modify button should be disabled. Creating the folder after launch and pressing refresh should fill the list.